The tubing-system drawing code for the OS variant no longer lines up with the shared enumerations in PpgGlobalModule and related modules. It refers to cooling, object-type, tube-type, cycle, line-direction and outdoor-unit group keys by names that those enumerations do not use, so the drawing code cannot build. The sibling drawing classes and the JP SDO wrapper have the same mismatch. Every drawing path should refer to the keys by their real names. Capacity capping, ice-storage tube sizing, 50/60 Hz selection and accessory symbol tagging should then build and behave as intended.

The class sums the outdoor units' cooling capacity to cap branch capacities. It caps liquid tubes against the main tube's BaseMaster and sizes tubes running between ice thermal storage units from the first storage unit whose first out item is a tube. It picks the set outdoor unit's Cool50Hz or Cool60Hz value from the document cycle. It places cleanless piping kit, ball valve, RAP valve and EEE valve symbols, each tagged with a ShapeTagItem that carries an object-type key. Each of these steps names an enum member: CoolHeatKeys.Cool, TubeTypes.LiquidTube, ObjectTypeKeys.Tube, ObjectTypeKeys.IceThermalStorageUnit, CycleKeys.Cycle50Hz, LineDirectionKeys.Angled, ObjectTypeKeys.CleanlessPipingKit and the like. It also names DraviriaConst.GroupKey for the high-temperature-water check. These names do not match the members the shared modules define, so the references do not resolve.

The fix is to point every reference at the member the enumeration really has. That means CoolHeatKeys.冷房 for cooling, TubeTypes.Liquid, and ObjectTypeKeys.配管 and 氷蓄熱ユニット for tube and ice-storage checks. It means CycleKeys.Hz50 and LineDirectionKeys.Slant. The symbol keys become ObjectTypeKeys.洗浄レス配管キット, ボールバルブ, ガス管弁キット and EEEバルブ. The group check uses OutdoorUnitGroupKeys.High_Temp_Water and Simple_High_Temp_Water, the same enumeration the JP wrapper already compares against for its CoolandHeat keys. I should still confirm that _tubingSystem.GroupKey is typed so that comparison compiles cleanly.

I could instead add English alias members to the enumerations so the old names keep working. I won't. Duplicate values in an enum make reverse lookups and any name-based serialization ambiguous. It would also leave two vocabularies for the same concept. The sibling classes already carry their own variant spellings: CleanessPipingKit in the JP drawing, Cool50hz and Message300 in the other OS drawing. Moving all of them to the single real name is cleaner than growing a set of aliases.

I have to keep the key passed to SpgAddSdoImageShape and the key stored in the ShapeTagItem identical for each symbol. Later code probably identifies accessory shapes by the tag's object type, so a mismatch would break selection or deletion quietly rather than at build time. The Slant rename only touches the fallback branch. The later image choice compares only against Vertical, so any non-vertical direction still picks the left-facing kit image. The ice-storage lookup must still break on the first tube out item. Tubes between two storage units must still get their BaseMaster from FixedDatas.Tubes.Find using that master's gas and liquid sizes.

The same renames belong in the other files. TubingSystemDrawing_Drawing_JP needs cooling, tube, cycle, cleanless kit and ball valve keys. TubingSystemDrawing_OS needs cooling, tube, ice-storage and cycle keys, plus its text resource key, which moves from Message300 to 印刷_冷媒配管系統図. PPGDSSdoWrapper_JP needs its branch and indoor-unit checks. I'll search the rest of the solution for the old member names, because anything missed will surface only as a build error or, worse, as a wrong comparison.

A build of the whole solution is the first check. Beyond that, tests should pin down a few behaviours. A branch feeding the main tube in a 50 Hz document takes Cool50Hz and otherwise takes Cool60Hz. A liquid tube not connected to an outdoor unit is capped to the main tube's BaseMaster when either pipe size is larger. A tube between two ice storage units picks up the storage master's sizes. Each accessory symbol's tag carries the expected object-type key with SubItem set to its tube. High-temperature-water systems still reach the UnitSize branch.